Under Mono, several record forms stay open when they are closed while a bound number or date box is empty. This hits a car or licence record opened for edit with its start and Hijri dates left blank. It hits a request saved without its request date and opened from the inbox. It also hits a vacation saved before the employee returned, and an end-of-service settlement whose hiring dates are empty. Users cannot close these windows. Closing should always work, whatever is left empty. The tests should prove that each of these forms ends up disposed after Close.

Today the tests for the car popup edit path just call car.Close() and go on. They never check that the form actually went away. Under Mono, closing a form validates every bound box. If a number or date box is empty, that validation sets Cancel on the closing event, so Close returns with the form still alive. In the car test the start and Hijri dates are empty, so this case is already covered. It has simply never been asserted. I want Assert.True(car.IsDisposed) right after the close, with a short comment that those dates were left blank.

For Request, the case is a request of a type other than a sanction that is saved without a request date. I plan to seed a PropRequest row and one PropRequestSub step for ID 95230, with the step going to position 95301. Then I open a new request from the main window, pick that type, pick an employee and save. After that I open the request from the inbox through OpenFromInbox and close both forms. I assert that the inbox copy is disposed, and I also close RequestControl so later tests are not affected. I should check that the date box stays effectively empty after the save for the test to mean anything, since it is given a value before saving.

For the fix itself, I could fill defaults into the empty boxes or unbind them before closing. Both are invasive and change what gets saved. A simpler fix is a FormClosing handler on each affected form that sets e.Cancel back to False, which accepts that these forms never needed validation on close. The same handler goes into Request, CarsAndLicen, EmploVacations and EmploEndFinal. Their tests get matching IsDisposed assertions, and the vacation test covers both the view path and the edit path.